Every menu that builds a dalberenButton passes the same three trailing values: 16 and 8 scaled by the screen scale, and 0.3. Each menu gives them a different, misleading local name, such as an extra edge gap, an engage range, a hold time, a hit boundary, a click mask diameter or a press speed. In the results menu, "engageRange" suggests the 0.30 controls touch handling. Anyone tuning button appearance is pointed the wrong way. These values should carry names that say what they actually control, and the names should be the same in every menu. Button layout and look must not change.

In the results menu's button setup I build four buttons (next, restart, exit, unlock) with the same trailing arguments. The first is buttonExtraEdgeGap, 16 times m_scale. Then comes engageRange at 0.30f, then shadowOffset at 8 times m_scale. Only the last of the three is named for what it does. The other two read as if they tune layout margins or touch sensitivity. The same three literals appear in the pause preview, fast-star results, stats, chopper select and level select menus, each time under a different invented name.

The cause is that every menu author guessed at the meaning of these constructor slots. The guesses sit right next to the drop-shadow texture argument and the existing shadowOffset, and they contradict both. Going by the dalberenButton constructor's parameter order, the three values describe the drop shadow: its size, its alpha and its offset. I'll double-check that against the constructor before settling the names. Given the check, the honest names are shadowSize, shadowAlpha and shadowOffset, and I'll use exactly those everywhere so the menus read alike.

I'm keeping this to local renames rather than pulling the literals into shared constants or a helper that builds a standard menu button. A shared helper would be tidier, but it touches construction order and m_scale handling across many menus. This task only asks for clarity, with no change in behaviour. Consistent local names get most of the readability benefit and leave every computed value identical. Consolidating can come later as a separate change.

The values themselves stay put. shadowSize is still (int)(16 * m_scale), shadowAlpha is still 0.30f, and shadowOffset is still (int)(8 * m_scale). buttonEdgeGap at 64 times m_scale and the restartHeight calculation stay as they are. The button positions, the hitScale settings and the order in which buttons go into m_buttons don't change either. The one thing I have to watch is argument order: the alpha must stay the sixth argument and the offset the seventh. Some menus had their two integers named in a way that invites swapping, such as paddingX and paddingY or sizeY and shadow.

The other menus need the same treatment in the same pass. The pause preview menu also has posY and sizeX, which are really the scaled button height and the bottom margin, so those get clearer names too. In the chopper select menu, verticalButtonOffsetY is actually the scaled image height. The level select menu already has dropShadowOffset, so I'll leave that one and rename only its other two. Other menus probably follow the same pattern. I'll search for every dalberenButton construction so none keeps the old names.

There is no behaviour to assert beyond "nothing changed". A useful check is that each button, built in each menu at a fixed screen size and scale, ends up with the same position, shadow size, alpha and offset as before. Comparing the constructed objects' fields, or taking a screenshot diff of each menu, would catch a swapped argument. That kind of swap is the one realistic way this rename could go wrong.